When a claims provider search ends with status None, the user sees nothing and no outcome is logged. It looks like the search never ran. Any search that does not succeed should show the generic error and record an outcome event, so these failures are visible to users and in analytics.

Today the completion handler keys both of its checks off OperationResult.ResultStatus.None. The else-if branch shows the generic error (after DismissWaitAsync) for any status other than None. The trailing check calls LogSearchOutcome(SearchMode, error) under the same condition. So a None result skips both the error and the logging. I think Success is the only status that should bypass these paths, so I am switching both comparisons to != Success rather than adding None to some list of failures. That way any status that appears later falls into the error path by default. The Incomplete flag passed to ShowGenericErrorAsync stays as it is.

The earlier if branch, the one that calls SyncSearchResultsToFlow, probably already handles success. I need to confirm its condition so the else-if behaves as I expect. Success will also no longer reach LogSearchOutcome. I should check that this matches how the outcome event is meant to be used, since it takes an error. The comment above the logging check still says None logs nothing, and it needs rewriting. Tests should pin down three cases: None shows the error and logs, Incomplete passes true to the dialog, and Success shows no error.